The production reconciliation (RP) detail view model no longer builds. It still calls the old names for units of measure, the raw-egg product query, the production component view model and the component persistence record, and it filters batches on a flag that production batches no longer have. It also imports namespaces it does not use. It needs to compile against the current core and client models and keep its behaviour: load the base units and fail clearly when none has a usable conversion factor, let operators add stock components manually, and load the run's batches ordered by lay date.

This part of `DocumentRPDetailVM` was written against an older shape of the model. `RefreshUomsAsync` keeps units whose `UOMUsageId` equals `UOMUsage.BaseId`. It then throws "A unidade base não está configurada." when every kept unit has a null `ConversionFactor`. The raw-egg-with-defect query passes `eggGradeId`. The manual stock component is built with parameter names like `Coverage`, `ProductionQuantityInBaseUom` and `IsAddedByOperator`. Its persistence record is filled with `Uom`, `Location`, `HandlingUnit`, `ProductionBatchId` and `PreviousAllocations`. Batch loading drops batches where `IsLegacy` is true and then calls `EnsureProductionTradeLotsLoadedAsync`. None of these names match the current types, so the class does not compile. That is the whole cause; nothing here is wrong in design.

The most direct fix is to keep each call and point it at the member that exists now. I don't want to rewrite the flow. For units, the equivalent of "base usage" is `UomType.Global`. A missing factor is no longer null, because `Factor` is a number, so "not configured" becomes `Factor <= 0`. That check is a little stricter than before: a zero or negative factor now also counts as unusable, which I think is right for conversion. The exception text stays the same. The product query argument becomes `eggDefectId: null`, which still means no filter. The trade-lot loader is now `LoadProductionTradeLotsByBatchAsync` and takes the same batch list.

The component constructor needs the most care. The new parameters are `id`, `stockSourceKey`, `componentKind`, `stockItemReference`, `lotCode`, `registeredQuantity`, `adjustmentQuantity`, `availableForAdjustment`, `hasAvailabilityLimit` and `changed`. I map them by position and intent. The two zeros go to the registered and adjustment quantities. The stock target goes to `availableForAdjustment`. The operator flag becomes `hasAvailabilityLimit: true`, and the refresh callback becomes `changed`. The old meaning of "added by operator" and the new "has availability limit" are not obviously the same, so I still need to read the current `ProductionComponentVM` to confirm that this mapping keeps the manual component's behaviour. The comment above it still talks about coverage and target, and it may need rewording once that is confirmed. The persistence record keeps `ProductionRunSupplyId`, `Product`, `ProductPackaging` and `Lot`. The renamed fields become `UOM`, `OriginLocation`, `OriginHandlingUnit`, `BatchId` and `OriginAllocations`, and the allocations still start as an empty array.

`ProductionBatch` has no `IsLegacy` any more, so I drop that filter and reword the comment to say only that batches are ordered by lay date. If legacy batches could still reach this screen, that would be a behaviour change. I probably should check where legacy data went, but I can't keep a filter on a property that doesn't exist.

The services and state fields this partial uses live in the new companion partial of `DocumentRPDetailVM`. There, `_uomService` is an `IUOMService` and `_uoms` is a `List<UOM>`. That lets me remove the usings for views, paging, drag-drop, the busy indicator, QR labels, events and reporting views. Before I delete each one, I should make sure nothing left in this file still needs it.

For tests, I want to check three things. `RefreshUomsAsync` keeps only global units and throws the same message when every factor is zero or less. A manually added stock component gets zero registered and adjustment quantities, and its available quantity equals the target in base units. The loaded batches include all of the run's batches and are ordered by `LayDate`.